The Level1Tests assertions are hard to read. Over and over they spell out component lookups in full: whether a collider or Animator on an object is enabled, and what sprite name its SpriteRenderer holds. Long conditions joined with && and || hide the state each test is really checking, and they make new tests tedious to write. I want these checks to read as short, plain statements of intent, such as "this collider is on" or "this object's sprite is X", across the whole file. Every test must keep asserting exactly what it asserts today.

Right now every assertion in Level1Tests that checks whether a behaviour is active goes through the full chain, such as k.GetComponent<Animator>().enabled or tub.GetComponent<CircleCollider2D>().enabled. Every sprite check reads board.GetComponent<SpriteRenderer>().sprite.name or compares that sprite to null. Many asserts chain one or two of these with other terms using || or &&. Most of the line is lookup noise, and you have to read closely to see which object and which component each term is about.

The test helpers already live in a static Scene class that provides extension methods on GameObject, such as Child(index), used as k.CuKhoai1.Child(0). The natural fix is to put two more extensions beside it. One is a generic "is this behaviour enabled" check, constrained to Behaviour so that Animator and the 2D colliders all fit. The other returns the SpriteRenderer's sprite. I'm naming them On<T>() and Sprite(). Each does nothing more than the lookup it replaces, so every rewritten assertion tests the same thing it tested before. That includes throwing if the component is missing, which is fine in tests, because a missing component is a setup error.

I considered custom assertion helpers, something like AssertEnabled(go), instead of value-returning extensions. They don't fit well, because so many checks are combined inside one Assert.True or Assert.False with boolean operators. An extension that returns a bool drops straight into those expressions and leaves their structure alone. Returning the Sprite rather than its name matters for the same reason. Some checks call Assert.Null on the sprite itself and others compare .name, so Sprite() has to serve both.

There is one detail with receivers. Some test objects are MonoBehaviour scripts, for example k, whose fields are GameObjects, and also slices[i]. Because the extensions are defined on GameObject, these calls need .gameObject first: k.gameObject.On<Animator>() and slices[i].gameObject.Sprite(). Fields that are already GameObjects, like k.CuKhoai1, tub, dia and the children from Child(), take the calls directly. I'm not adding Component overloads. Two overloads would make the calls ambiguous to read, and the few .gameObject hops are cheap.

I'm leaving the color reads alone, such as k.nuocTren.GetComponent<SpriteRenderer>().color.a and pot.GetComponent<SpriteRenderer>().color.a. The same goes for the sortingOrder checks. Those are one-off property reads, and a helper for each would add surface without making things clearer. Setup code that assigns sprites, like d.cayNamSach.GetComponent<SpriteRenderer>().sprite = Sprite("mushroom"), also stays, since Sprite() is read-only. I should make sure the new Sprite extension doesn't clash with the existing Sprite("name") factory that the test file already calls. One takes a GameObject receiver and the other takes a string, so overload resolution probably separates them, but I want to confirm that it compiles.

The tests themselves pin this down. The change adds and removes no assertions, and the truth tables stay the same. Every negated compound in Assert.False still ORs the same terms, and every Assert.True still ANDs them. The whole suite should pass as it did before. If any test starts failing, a replacement picked the wrong receiver or the wrong component type and needs another look.